The model search builders still pull the user's entry ID and session ID through the session-key constants in the MyCode namespace. Those keys now belong in the Models namespace, so every generated "exec" call has to read them from there and keep building correctly.

Right now the search method in this model builds an "exec" string for SysDataSP. It fills @EntryID and @SessionID by calling ErpWeb.Services.MyCode.Utils.GetSessionValue with ErpWeb.Services.MyCode.Sessions.UserEntryID and ErpWeb.Services.MyCode.Sessions.SessionID. The session-key definitions are moving to ErpWeb.Services.Models.Sessions, so these fully qualified references have to follow. I'm changing only the namespace of the key argument. GetSessionValue stays in MyCode.Utils, and the optional parameters such as EntryID_1, EntryID_2 and LucBuildingFK_1 are built exactly as before.

Other models repeat the same pattern, including the ALL and Row* helpers and the JSON-filter variant, so they need the same edit. I'll search the whole project for any remaining MyCode.Sessions references, since a missed one may stop compiling or point at a stale key. A test should check that the generated string still starts with "exec", then the procedure name, then @EntryID and @SessionID holding the current session values, so the key values themselves are unchanged.